Setting an application SSL certificate with a file that fails the certificate check returns the SSL error. But the bad file has already been copied over the certificate in use, so the working certificate is lost. A refused file should leave the existing certificate untouched, so one bad input does not break the SDK's configured certificate.

Right now the method does an earlier check that can throw ERR_CERT. Then it makes sure the pem directory exists and copies objFileName over pem\syoumei.pem with overwrite set. Only after that does it build a CheckSSLCertificate from impl\opensslnet.dll and validate the copied pem. So when validation fails, ERR_SSLCERT is thrown, but the copy has already replaced the previous certificate. The fix is to validate the source file with CheckCertificateFile before any directory creation or copy. If it fails, throw ERR_SSLCERT right away. I could delete the copy on failure or back it up and restore it, but checking first is simpler and never touches disk for a bad file.

I create mySSLCertificate before the copy and reuse it for the check that still runs on the copied pem, so that check stays as it was. The test already confirms that a bad file yields ERR_INVALID_SSL. It should also confirm that the shipped certificate's bytes are unchanged after the refused call.